Two tests in GridInputTests check that a corrosion band survives a round trip through a form: one through the hky check tab, one through the pile (Kui) tab. Each test repeats the same steps by hand. It snapshots Eltenia.Fsk2, clears the band, calls the form's Get routine, and then compares np, StLv, Dval and Bsyk. This duplication makes the tests harder to read and easy to get out of sync. I'd like the round-trip check written once and shared, so each test only states which band and which form it exercises.

Right now both tests do the same thing inline. After seeding Eltenia.Fsk2 with a known band, each one copies that band into a fresh Fushoku_New. It then calls the form's Set routine so the grid fills. After the grid assertions it wipes the band with Init and sets np to 0, then calls GetTabData_Hky or GetTabData_Kui. It finishes by asserting np, StLv together with Dval, and Bsyk against the snapshot. The only differences are the band indices, (0, 1) versus (1, 0), the Get routine, and the hard-coded expected np of 2 or 3.

I'll pull this into a private shared helper that takes sw, j and an Action for "leave the screen". Passing the Get routine as an Action via AddressOf fits well, because both GetTabData_Hky and GetTabData_Kui are parameterless subs. A delegate also keeps the helper independent of which form is involved. An alternative would be an enum or a form reference, so the helper chooses the routine itself. That would tie the helper to specific form types and grow with every new tab, so a delegate is simpler.

The snapshot has to move into the helper and must be taken at the moment the helper runs. In both tests the call comes after SetTabData_*, which only reads Fsk2 and does not change it, so the snapshot still holds the seeded values. The expected np then becomes fsk.np rather than a literal. That is slightly weaker, since a seeding bug that left np wrong would go unnoticed by this check. But the grid assertions before it already depend on the seeded data, and the band's own values define what "comes back" means. I'm fine with that trade.

The order inside the helper matters. The copy must happen before Init, or the snapshot is already empty. np must be set to 0 explicitly after Init, as the old code did, because Init apparently doesn't guarantee that. If the Get routine failed to restore anything, np would stay 0 and the first assertion would catch it.

Only this test file changes. The Set calls and grid assertions stay in each test, because they differ per form. The two `Dim fsk` lines disappear from the test bodies. I'll give the helper a short Japanese doc comment matching the file's style, saying that it empties band Fsk2(sw, j), leaves the screen, and confirms the band comes back from the grid.

The tests should still pin down the same behaviour as before. Clearing band (0, 1) and calling GetTabData_Hky restores np, StLv, Dval and Bsyk exactly. Clearing band (1, 0) and calling GetTabData_Kui does the same, including the Bsyk flags set for the electric-protection rows. The helper's assertions keep the same structure, with StLv and Dval compared as a pair and Bsyk compared separately, so failure messages stay comparable to today's.